The bank-transfer service tests still carry leftover work-stage tags like "h4", "h5", "h6" and "h9" in test data: account names, bank system names and temporary folder names. Anyone reading the tests or looking at what they leave in the database or temp folder has to guess what these tags mean. The test data should use plain, descriptive Polish names instead, and test behaviour should stay the same.

In this file, three linking tests create their account through StatementTestData.Account with the name "h6 powiązania". In the statement tests, the Account helper also prefixes the bank system name with "h6 ". Other suites use names and temp paths such as "h9-transfers-", "h5-transfers-" and "System h4". The prefixes carry no meaning for the tests. They only leak the stage at which each suite was written. The simplest clean-up is to rename the literals in place to descriptive names: "Powiązania" here, "Wyciągi" and "Rachunek VAT" for statements, "bank-service-" and "przelewy-" for temp paths, and "System testowy" for bank systems. I prefer this over adding a shared naming helper, because each name is local and readable as it is.

There are some edge cases. The Account helper returns an existing account if one with the number is already found, so a renamed label does not change which account the tests use. Bank system names are probably looked up by name, and the lookup appears to be case-insensitive, given "system H4". So the lookup string, which becomes "system TESTOWY", has to change together with the saved name to keep that check working. Temp folders still get a GUID or account number, so they stay unique. Any assertions that compare these names would need a look. The tests should pass unchanged in meaning.